When drawBarcode2ImageFile fails partway through drawing, the file it opened is left open until finalization, so the caller can't delete or retry writing that file. The file should always be closed, whether drawing succeeds or throws, across every barcode type.

Right now drawBarcode2ImageFile opens the target with File.Open using FileMode.Create and FileAccess.ReadWrite, passes the stream to drawBarcode2Stream, and only then calls Close. If drawBarcode2Stream throws, the Close is skipped and the handle stays open until the finalizer runs. The doc comment even says so. Because FileMode.Create has already truncated or created the file, a failed draw leaves a locked, empty or partial file behind. I'm wrapping the draw call in try/finally and closing in the finally. A using block would also work, but try/finally keeps the existing null check and the explicit Close.

The exception still propagates to the caller, and the created or truncated file still remains. Only the handle leak goes away. The other barcode classes share the same method shape, so each one needs the same fix, and the doc comment has to say the file is now closed on failure. A test should make drawing throw, for example with invalid data, and then check that the file can be opened exclusively or deleted right away.